Nothing checks what the refund dialog offers for a sale that has already been refunded in full. If a cashier refunds a whole cash sale from 交易查询 → 退单 and then opens the same sale again, the dialog should show nothing left to refund. If it doesn't, the same goods could be refunded twice. I want this behaviour pinned down for a plain cash sale, going through the real pay screen, upload and refund dialog. I also want the existing member-card refund check to say what its expected numbers mean.

The existing member-card refund test ends by asserting that the card total and the member's points both return to 100. It doesn't say why. The sale had pushed the points to 104.28, and the refund takes back both the money and the points the sale earned. A short comment there saves the next reader working that out. No other code changes in this work, so the new coverage is a test. It should fail if a refund stops being recorded against the original sale's lines.

The new test follows the cashier's path. Inside a StandIn, I build an order with a unique TradeNo and one line for 4.5, and pay it at the pay screen with "4.5" and "01". Then I upload it with LowerLevelUploadJob.UploadOrders. The line id has to come from IdWorkerUtils, because the till's line ids are numbers and the refund's OrgOrderForUpdate sends them as numbers. A made-up string id would probably not match on the server side and would say nothing about real behaviour. To open the dialog, I show RefundDialogForm on a host form, feed RefreshUi the third item of GetOrderDetails for that tradeNo, and read row 0 of the private gridControl by reflection. A local helper does this so the second opening is built exactly like the first.

Accepting the refund runs asynchronously. After invoking OnButtonAcceptClick, I pump Application.DoEvents with a 50 ms sleep, up to 200 times, until the form reports OK. Then I assert OK, so a timeout fails clearly and isn't mistaken for the real check. I upload again so the refund reaches the server, open a fresh dialog, and assert its Quantity is 0. That is the property that matters: a fully refunded cash line leaves nothing to refund.